The stopwatch does not show real elapsed time. Its smallest unit counts rendered frames, not hundredths of a second, so the clock runs faster or slower depending on frame rate. Seconds and minutes also roll over one step too late. The total play time saved at the end is built from these counters, so it is wrong as well. The on-screen and result times should follow real time as minutes, seconds and hundredths. The saved total should then match how long the player actually played.

Right now `MillisecValue` gets `Time.deltaTime` added and is then truncated to an int in the same frame. Any sub-second delta is lost. After that it either resets to zero once it passes 100 or goes up by one. The result is a frame counter: at a high frame rate a "second" passes in well under a real second. The comparisons are also strict. The counter has to exceed 100 before a second is added, and `SecValue` has to exceed 60 before it carries into a minute, so the display can show 60 seconds.

I'll treat the field as hundredths of a second by adding `Time.deltaTime * 100` and leaving the fraction in it. The carry becomes `>= 100`, and I subtract 100 instead of zeroing, so the leftover fraction carries into the next second rather than being lost. Seconds carry at `>= 60`. The float now needs truncating at display time, so the format call gets `(int)MillisecValue`. A later truncation of `MillisecValue` in another branch stays as it is. It probably runs outside the ticking path, but it still needs a look. Only one carry happens per frame, so a frame longer than two seconds leaves more than 100 in the counter until following frames catch up. That is acceptable for this display.

The total play time still adds `MinValue * 60 + SecValue`. The comment should now say it adds the whole minutes and seconds the counters show, which are real time now. A test should feed fixed deltas and check three things: one real second gives `SecValue` 1, sixty seconds give one minute and zero seconds, and uneven frame times add up without drift.